The distribution service's client class and its instance field use the unclear name "Fistrobution"/"fistrobution" across the UI and tests. That makes the code hard to read and search. Rename it everywhere to "Distribution" so callers, such as the mod beta-settings dialog, read clearly. Behaviour must not change.

Right now the beta dialog's save handler reads the beta checkbox and picks Network.Fistrobution.ModActions.addbeta or delbeta. It calls GlobalVariables.network.fistrobution.ConfigureMod with that action and shows an error if the call returns false. If it succeeds and no update is in progress, it calls CheckForModsToEnable(true) and then refreshes the mod manager. The class is being renamed to Network.Distribution and the field on the network object to distribution. Every reference here has to follow, or the dialog stops compiling.

I only switch the names. The control flow stays the same: the same enum members, the same update-in-progress guard, the same error text. Other callers move in step, including the mod manager, the distribution window (now GUIDistribution), and the tests, which use Served.Distribution and DistributionConfigReturnCode. A few nested type names, such as fistrobutionOrdersOrder, probably keep the old name for now, so I leave them alone. The existing tests should still pass. The one that disables mod 104 calls ConfigureMod directly with disablemod, not through this dialog's path.